A MatchTextBox with no pattern and MustInput set reports IsMatch as false even when the user has typed something, so a required free-text field cannot pass validation. Separately, in a box with a pattern and keystroke filtering on, Ctrl+C, Ctrl+V, Ctrl+X and Ctrl+Z do nothing, because the filter swallows them. Required boxes should accept any non-empty text, and the clipboard and undo shortcuts should work.

In IsMatch, a box without a pattern only succeeds through the branch `_patText == null && !MustInput`. The only other branch sets false for a required, empty box. That leaves a required box with text and no pattern, and none of the branches accepts it, so it probably stays false. I'll widen the no-pattern branch so it also passes when the text is non-empty. That keeps the rule simple: with no pattern, only an empty required box fails. The summary comment on `_patText` needs the same wording. In ProcessKeyMessage, with IsKeyMatch on and a pattern set, every WM_CHAR (258) goes into the rebuilt string and is tested against the pattern. The control characters that Ctrl+C, Ctrl+V, Ctrl+X and Ctrl+Z send (3, 22, 24, 26) fail any normal pattern and get dropped.

I'll skip the filter for exactly those four codes and not for all control characters. Other control keys such as backspace may already have their own handling in the rebuild loop, and I don't want to change that without a closer look. Pasted text skips the keystroke check, but IsMatch still validates the result. A test should check that a required box with text passes and fails once emptied. It should also send 3, 22, 24, 26 and 'x' as WM_CHAR to a digits-only box, expecting the four codes to keep Msg 258 and 'x' to be cleared.